The view models refer to system types in `ModelSystemType` under many inconsistent names: `Conventional`, `Conv`, `P25C`, `P25Conv`, `ConventionalP25`, `EDACS`, `Edacs`, `BeOn`, `Beon`, `P25V`, and others. Each file guesses differently, so the code does not agree on one set of names and probably does not build. Every caller should use the enum's actual member names so system-type checks resolve consistently.

`GetSysEnumTypeFromString` maps the system-type string to enum members. It checks "P25T", "P25C", "BeOn", "EDACS_IP", "EDACS" and "MCPTT", and falls back to `Conventional` when none match. It uses the names `Conventional`, `P25T`, `P25C`, `P25V`, `IP`, `EDACS` and `MCPTT`. Other view models use yet another set for the same concepts, such as `Conv`, `P25Trunk`, `EdacsIP`, `BeOn` and `ConventionalP25`. I am settling on one set: CONVENTIONAL, P25TRKSYS, P25CONVSYS, BEONSYS, EASYS, TRUNKED and MCPTTSYS. The usages elsewhere map cleanly onto it. For example, the EDACS casts go with TRUNKED and the EDACS IP casts go with EASYS. I could add alias members instead, but that would keep the ambiguity, so renaming the references is cleaner.

The check order in the mapper stays as it is. "EDACS_IP" must still be tested before "EDACS", because the looser match would otherwise catch it. The remaining references also need the same rename: the CSV export switch, the knob/channel enablement checks, the zone channel lookup, and the zone tests. `AnalogSat`, `DigitalSat` and `P25TrkDcrdQPSKGHz` probably still need a look. A test should pin each input string to its member, including "EDACS_IP" giving EASYS and unknown input giving CONVENTIONAL.